The two WPF host classes in the Qualeno.FileSelect namespace, one wrapping the list window and one wrapping the tree window, are hard to read where they bridge WPF handles and native window pointers. BuildWindowCore and DestroyWindowCore declare several throwaway IntPtr locals, and some of them sit under leftover "引数用変数宣言" comments. Each value is used only once, so the locals add clutter and nothing else. I want these overrides made shorter and clearer, so that the handle flow is obvious when someone debugs window creation or teardown. Behaviour must stay exactly the same for both controls.

Both host classes follow the same pattern. BuildWindowCore starts hwndResult as a HandleRef to IntPtr.Zero. It copies hwndParent.Handle into an IntPtr local and casts that to an HWND__* for the native call. If creation reports failure, it returns the zero handle. Otherwise it gets the window from Module1.GetHostWindow, wraps it in a second IntPtr local, builds the HandleRef from that, and stores the raw pointer in m_hWnd. DestroyWindowCore copies hwnd.Handle into a local and passes the cast pointer to Module1.DestroyWindow. Every one of these locals is read exactly once, so they add names and nothing else.

The problem is readability only. I plan to inline each one-use local: cast hwndParent.Handle.ToPointer() straight into pHandle, build the HandleRef with new IntPtr(hWndCreated), and give DestroyWindow the cast hwnd.Handle.ToPointer() directly. I keep pHandle and hWndCreated as named locals. pHandle goes into the creation call, and hWndCreated is used twice, for the HandleRef and for m_hWnd, so inlining it would mean calling GetHostWindow twice. I also leave hwndResult's early initialisation alone, because the failure path returns it. I drop the "引数用変数宣言" comment only in the two DestroyWindowCore methods, where no argument locals are left. In BuildWindowCore that comment still sits above the pHandle line, and I leave it there.

I make the same edit in both classes so they stay parallel. The tree version keeps its Module1.SetTree(m_TreeWindowCreate, true) call before creation, along with its comment explaining that only the tree sets that flag. The list version keeps its comment about a nonzero creation result meaning failure. Both classes rely on the existing using for System, so IntPtr resolves as before. The IntPtr-to-pointer conversions are the same ones as now, so the failure path and the zero handle given back to WPF do not change.

This is a refactor, so tests should pin down unchanged behaviour. When each control is hosted, the HandleRef returned to WPF should match the native host window and m_hWnd. When creation fails, a zero handle should come back and m_hWnd should stay unset. When the hosts are disposed, DestroyWindow should get the same handle that WPF holds. A quick host, resize and close pass over both the list and the tree would cover this.